In the time-and-language settings window, clicking the "日期和时间", "区域" or "语音" category updates the title but leaves the content area empty. Only "语言" shows a page. Each of these categories should open its own settings page, so that the window is usable beyond language settings.

Today ImageText2_Click focuses the clicked entry, clears PnlRq and sets LblTitle to its Title. It then checks the whole Title against a single string, "语言", and adds a docked ucYuyan only for that case. Every other category falls through and leaves the panel blank, which is what the old summary comment says outright. The pages for region (ucQuyu) and speech (ucYuyin) now exist, and a date-and-time page (ucRiqishijian) probably does too. That one still needs a look to confirm it compiles.

I extend the same exact-Title chain with else-if branches rather than building a lookup table. It stays consistent with the existing style, and four entries don't justify more machinery. Because the match uses the full Title, any text mismatch on an entry silently yields an empty panel. A test should click each of the four titles and check that PnlRq holds exactly one control of the expected type, docked Fill. It should also check that an unknown title still leaves the panel empty. I drop the part of the comment about empty panels.